Three things in a run do not behave as in the game. The blimp boss cannot be brought down by pucks, because its shield catches every puck before it reaches the body. A grenade does not properly destroy a light fixture and a small blimp: the blimp's item should be released and fall freely, and nothing should log errors. A goalie that slips past the player stays active off screen forever, so no later goalie ever appears. Each should work as in the game, and each should be covered by a run test.

The host builds the blimp boss with a shield box of 4.2 by 2.2 around a hit box of 3.8 by 1.8. The shield completely encloses the body, so any puck that would hit the blimp meets the shield first. The shield should only guard the front, where the blade sits at x −2. I will shrink it to a small box there. Then pucks that reach the rest of the hull hurt it, and the blade still blocks from the front. I prefer this to changing the hit logic in BlimpController, since the collider sizes are clearly the cause.

Flyer currently wraps every flyer the same way: a prefab carrying the LightMover, with a kinematic projectile child. For lights, that child is renamed "Fixture" afterwards. Small blimps and lights need different shapes. A small blimp should itself be the projectile and carry its item, so its single hit lets the item fall. A light's projectile hangs from the mover and holds a separate "Fixture" lamp: the first hit puts it out and drops it, and it smashes on the ice. So the blimp becomes the projectile with the mover on it, and the light keeps a mover parent with a "Body" child that owns the Fixture sprite. Lives change to match: blimps 1, lights 2. The mover's renderer for a blimp has to be the projectile's own sprite renderer instead of a new one. The t-shirt also needs a small mass so ThrowTShirt's small impulses actually carry it to the player.

The goalie problem sits in GoalieAppear. It returns early whenever the goalie is active, so a goalie that walked past keeps blocking. Before that check, I will deactivate a goalie that is active, not dying, left of the player and no longer visible, the same way a peon that walks past is dropped. The dying and visibility conditions matter: a goalie being killed, or one still on screen behind the player, must not vanish.

For tests, the blimp boss needs real throws. I will add a helper that drags from the player's throw point so the puck reaches a target in 0.8 s. It inverts a ballistic arc using the throw's force scales, gravity and 72 pixels per unit; the origin offsets are probably the puck's spawn point. The test kills the Jamboni boss, advances to the blimp and waits for subMode 2. It sets life to 3 and throws until the blimp is dying. Then it asserts the shield is gone, one blimp boss killed, and no current boss.

The grenade test spawns a light and a blimp, fires the grenade item, and checks one of each destroyed. It also checks that the item is unparented and non-kinematic, and that Engine.Errors is empty. The goalie test forces the goalie chance to 1, lets the goalie pass beyond x −12, and calls appear again. It expects the goalie active again, back at goalieStart, at level 1.